Downloading a tracked file fails if something else already has that file open for reading, for example a second visitor fetching the same attachment at the same moment. A file link should keep serving its content while other readers hold the file open, so popular downloads do not break under concurrent access.

When a link points at a file, the code that streams it to the response opens the path with a FileStream using only FileMode.Open. That leaves the access as read/write and the sharing as read only. So the open fails with an IOException whenever another handle that does not share write access is held, including a plain read handle from another request or a process reading the report. The fix is to state what we need: FileAccess.Read with FileShare.Read. We only read the file, so asking for write access was never required. Allowing only readers means a writer still cannot change the file under us mid-download. I prefer this to wider sharing such as ReadWrite.

The existing test already creates a CSV link and checks the body and headers. I will extend it. While the test holds its own File.OpenRead on the same file, a second WebRequest from a different address goes through GetLinkByGuid and ProcessLink, and it must receive the same bytes. That pins the shared-read behaviour. Without the fix, the open inside ProcessLink would throw.